The Modbus communication code has some naming clutter that makes it harder to read and maintain. In `ReadRegistersAsync<T>` the callback parameter is called `callbackt`, which reads like a typo and shows up in the XML doc. The connect path also stores the result of `_commUnit.Open` in a throwaway local before returning it. I want the parameter to have a plain, readable name and the connect method trimmed. Nothing about connecting or reading should change. The same kind of tidy-up is going on in the neighbouring Modbus files.

In the connect method, `_commUnit` is built as a `CommUnitModbusTcp` from `Options`. Then `Open(Options.ConnectTimeout)` is called, its `PrirelinResult<bool>` goes into a local `rel`, and that local is returned. The local adds nothing, so I'll return the `Open` call directly. The return type and the timeout passed stay exactly the same.

`ReadRegistersAsync<T>` takes an `Action<PrirelinResult<T>> callbackt` and invokes it in four places. It fires when the response reports failure and when the function-code check finds an error, where the message comes from `ModbusErrors.Errors`. It also fires after the data bytes are added to `DataBytes` and `Datas`, and in the else branch when opening fails. I'll rename the parameter to `callback` and update the `<param>` doc tag to match.

Every invocation keeps its `?.Invoke` null check and stays where it is, so control flow is untouched. The one real risk is a caller that passes the argument by name as `callbackt:`. That would stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected.

No new behaviour needs a test. Existing tests should still pass, especially ones that check the callback fires exactly once on each path: response failure, Modbus error code, success, and open failure. The sibling files get the same kind of renames, such as `writeValue`, `_modbusTcpClient`, `isReadable`/`isWritable` and `expected`. They need the same care that every reference moves together.